The cover's animator starts the logo and role intro (33RPG) by itself as soon as it comes up, before the cover's code asks for it, so its events fire too early. The cover should sit still until its code plays the logo.

CoverController hands Controller the clips 33RPG, Empty2 and Empty, each with its events, and more after them. Probably the first clip passed becomes the default state, so a fresh cover Animator plays 33RPG at once. That fires PlayLogoSound, LogoPlayComplete, PlaySceneAnim, PlayRpg and RPGEnd on its own, outside the cover's own flow. I still need to check how Controller picks the default state. Reordering the clips would not help, because Empty2 and Empty both end in ConnectWorld. So I am putting an eventless clip named "Idle", 1f long, at the head of the list. Because it has no events, looping it fires nothing.

I should confirm that the cover's code starts 33RPG, Empty2 and Empty by name, so an extra leading state does not change which clip it reaches. I also need to update the summary comment. A test should pin that, with the event pump running, none of the cover's events fire until the cover's code plays 33RPG, and that after it does, the sequence still ends in ConnectWorld.